GetBuildingNode can assign an ID it never returns. When it meets a sibling building whose ID is 0, it writes the requested ID into that building straight away, even if the child-text match then fails. Placeholder buildings get claimed by lookups that return null or a different node. Only the building actually returned should be claimed.

At present, GetBuildingNode walks the siblings of cFromNode. For each candidate whose BuildingID equals iBuildingID or is 0, it writes iBuildingID into cB.ThisData.BuildingID first. Only after that does it compare child texts of cFromNode against child texts of the candidate. If no text matches, the loop goes on to the next sibling, or the method returns null. The ID-0 building keeps the ID anyway. That is the bug: a placeholder gets stamped by a lookup that never picked it. It can then wrongly match later lookups for that ID, and it is no longer free for other IDs.

The fix is to move the assignment to the point where a text match is found, just before returning cNodeB. I prefer this to splitting the ID check into two passes because it keeps the single loop and the existing matching rule. For a candidate that already has the matching ID, the write does nothing, so that case behaves the same. I'll update the summary comment to say that only the building returned is taken over.

A test should cover two cases. First, an ID-0 sibling whose children do not match stays at 0 after the call, which returns null. Second, an ID-0 sibling whose children do match gets iBuildingID.